When a tool path has a single short-segment curve junction, then a corner or long line, then a later run of short segments, the later run's junction velocities come out wrong. The lone junction is kept and averaged into the next run. Each run of curve junctions should be smoothed only with junctions from its own run.

AverageCurve smooths the junction velocities collected in Curve by taking the mean of each interior junction and its two neighbours, and then empties the list. When Curve.Count is below 2, it returns early without clearing. A run of one junction therefore stays in Curve. The next run of short segments is appended after it, and that run's smoothing mixes in the old junction's velocity. A tight lone junction, radius about 0.503 for steps of 0.2 turning by 0.4, pulls down a later run whose own radius is 1. The fix is to clear Curve in that early return as well, so every exit leaves the list empty. I prefer this to adding a clear at each caller, because the method's own contract says it empties the list. A run of zero junctions takes the same path and is harmless.

The test builds that path with very high feed and acceleration so only the curve limit matters. It checks that a junction in the later run has the unaveraged radius-1 velocity, sqrt(Acc·0.1/sin 0.1). I also need to reset CPBlk after CPF/CPB rewrite block geometry, so the profile writer reloads its cached block.